The scene tests drive the UI by sending named messages straight to objects, for example "send BoxTipSingleButton(Clone) LorronexConfirm" or "send TaskButton closeTheTask". That skips the actual buttons, so a test can pass even when a button is missing, misplaced, or wired to the wrong handler. The tests for tips, the task window, login, shop, combat and start-game should press the real buttons by path, the way a player would. Every scenario should still assert the same outcomes.

Right now these engine scene tests call handler methods by name through Scene.Run("send <object> <method>"). The single-button tip is closed with LorronexConfirm. The double tip uses ExitGameButton and CancelButton on TipDouble. The task window is closed by sending closeTheTask to TaskButton. Nothing in that path proves a clickable widget exists or that its wiring points at that method, so the tests check the handlers and not the UI. The same pattern shows up across the suite: login uses LorronexUILoginOnClick and LorronexUILoginOk, and enrolling uses enrollAccount.

I'm switching each one to "click <path>", which the runner already supports because "click TaskButton" and "click ShopButton" are in use. The targets are BoxTipSingleButton(Clone)/Button, TipDouble/ExitButton, TipDouble/CancelButton and Task/CloseButton. For login the targets are LoginButton, OkButton and EnrollButton. I'm keeping every assertion unchanged, so the only thing that can make a test fail is wiring. Those child names have to match the prefabs. I probably need to check that each button exists under that exact name and forwards to the same handler it did before. If it doesn't, the prefab needs fixing, not the test.

The double-click cases need care. The test calls the handler twice, then expects calls to be exactly { 0 } and TipDelegateHandler to be null. Through real buttons that still has to hold: the second click must find the tip already gone or the delegate already cleared. The TipDouble sequence should still produce { 0, 0, 1 }, which proves Exit reports 0 once and Cancel reports 1 once. After the confirm click with "frames 1", BoxTipSingleButton(Clone) should be destroyed, and after the close click, Task should be gone.